The loop over embedded help IDs guards null or empty entries twice: it skips them early, and the membership test checks again. I want a single check to decide this, with empty or missing entries still contributing nothing to the assembled help text.

Right now each non-empty entry in pEmbeddedHilfeIDs passes through string.IsNullOrEmpty twice. Once as an early continue, then again inside the condition that also looks up mEmbeddedHilfeTexte with the lowercased ID. The first guard exists only so ToLower is never called on null. Because of it, lHilfeidLower keeps the previous entry's value whenever an entry is skipped. I'll drop the early exit and always assign lHilfeidLower, lowering the ID or an empty string when it is null. The existing condition already rejects null and empty IDs before the dictionary lookup, so no text blocks are added for them.

One thing to check: if the loop body probably has code after that if, empty entries will now reach it. I need to confirm that is harmless. A test should cover a mix of null, empty, unknown and known IDs. It should pin down that only the known IDs' TextBausteine appear, each in order, and that no exception is thrown.